The enemy and entity logic picks sound effects by bare numbers: 11 and 12 for landings, 57 for flames, 34, 35 and 37 for impacts, 50 for charging, 47 for arrows, 60 and 61 for the zombie, 51 to 53 for the demonette. Nobody can tell which sound plays without the sound table beside them. Renumbering a sound could silently break these calls. The twin copy of this logic uses the same numbers. I want every such call in both places to name the sound it means. What players hear must not change at all.

Today every PlaySoundFX call in the entity code passes an integer literal. A bouncing enemy plays 11 or 12 depending on whether e.vy is above 4. The flame routines play 57. A thrown entity that hits something plays 34 for snowmen in castle 2, 35 for zombies, bats and fatties (three times for a fatty), and 37 otherwise. A charging enemy plays 50, an archer 47, a teleporting zombie 60 and 61, and the demonette roar picks 51 + Cx.Rand(3). The only hint of meaning is the occasional comment, such as the one about sounds 11 and 12 for landings.

The cause is that these indices were written inline rather than through the named sound identifiers. The project already has named ids for sounds. The other partial file already takes e.age_counter modulo id_zombie_teleport_sound, so at least that name exists. I'll use id_enemy_bounce_A_sound and id_enemy_bounce_B_sound, id_flames_sound, id_crystal_broken_sound, id_zombie_impact_sound, id_enemy_impact_when_thrown_sound, id_enemy_charging_sound, id_arrow_thrown_sound, id_zombie_teleport_sound and id_demonette_help_sound. Before using each name I need to confirm it is defined and holds the same number as the literal it replaces. If any is missing or differs, I define or fix it first, or the game will play a different sound.

Two spots need care. The zombie's second teleport sound, 61, has no name of its own that I want to add. I'll write it as id_zombie_teleport_sound + 1. That keeps the dependence on the two sounds sitting next to each other in the table, and it keeps the value, provided the base is 60. The demonette roar is a run of three consecutive sounds chosen at random. It becomes id_demonette_help_sound + Cx.Rand(3), which stays correct only if the constant is 51 and the three roars stay together. I considered adding a separate name for each of those sounds. That would spread the random pick across several names for no gain, so I'm keeping the base-plus-offset form.

The other partial class repeats the impact, charging and demonette code with the same literals 34, 35, 37, 50 and 51. Those calls get the same names, or the two copies drift apart. Its impact code plays no sound for types with any of the 0x602 bits set. I'm leaving that check and the other numbers in both files alone, including the 128 on-screen margin, the 60-frame roar interval and the vy > 4 threshold. This is purely a naming change.

Nothing about control flow changes. The fatty still plays its impact sound three times. The snowman branch still depends on actual_castle == 2. Calls gated by isOnscreen are still gated the same way. The landing comment that cites 11 and 12 can stay; it still explains the choice.

A test should pin each named id to the value the old call used. That means 11, 12, 57, 34, 35, 37, 50, 47 and 60, with id_zombie_teleport_sound + 1 equal to 61 and id_demonette_help_sound + 0 to 2 covering 51 to 53. If the sound player can be stubbed, a behavioural check can record the ids passed. It should cover a soft and a hard landing, each impact branch, and a fatty impact producing three calls. Then a later renumbering of the table will surface as a failing test rather than a wrong noise.